The field factories disagree about TField's base factory: some descendants name it TField.FieldClassFactory and others TField.mn, and the root parent they link to has the unclear name bwf. I want every factory on one base type with a readable parent reference, so all field types register in one hierarchy.

Today BinaryFieldFactory derives from TField.FieldClassFactory and sets FClassParent to TField.FieldClassFactory.bwf. AggregateFieldFactory and SqlTimeStampFieldFactory do the same. The factories for object, numeric, blob and boolean fields (ou, os, kr, ks) instead derive from TField.mn and read TField.mn.bwf. DefaultFieldClasses and RegisterFields are typed with the FieldClassFactory name. Two names for one base make the hierarchy hard to follow and likely break the build once only one name survives. bwf says nothing about what it holds, which is the factory for TField itself.

I am settling on TField.mn as the base, since most existing factories already use it, and renaming bwf to FieldClass. Aliasing FieldClassFactory to mn would leave both names in circulation. That means the base class, the parent assignment in every derived factory constructor, and the array and params types in the registration unit all change together. Any remaining reference to FieldClassFactory or mn.bwf still needs a look. A test should check that each factory's FClassParent is the TField factory and that RegisterFields accepts the factory instances.